The screen tests only check that each activity, fragment and dialog is created without an exception. A layout can name an MvxBind or MvxLang binding whose target or view-model property does not exist, and the screen still comes up. MvvmCross logs the failure as a trace warning and moves on, so the screen silently shows nothing or does nothing. The tests should fail whenever a screen's bindings don't resolve, and the failure should list the offending messages. That way a renamed property or mistyped binding shows up in the test run instead of on a device.

Today every screen test starts with AppHarness.Setup(), brings the screen up through the presenter, an intent, its host activity or the dialog service, and then awaits Settled(). Settled() is a plain Task.Delay(300). Its comment says a failure on the screens' own data tasks is reported to the test while it waits. So the only thing that fails a test is an exception during creation or during that short window.

A binding that cannot find its target or source property does not throw in MvvmCross. It goes to IMvxTrace as a warning, and the screen shows an empty or dead control. That is why these tests cannot notice broken bindings, even though the class summary claims each screen is brought up as the app does it. The trace is the one place where the failure is visible, so I want to catch it there instead of walking every layout's bindings myself.

My plan is to register my own IMvxTrace as a singleton right after AppHarness.Setup(), inside a local Setup() that all five tests call in place of AppHarness.Setup(). The order matters: AppHarness.Setup() probably registers its own trace, and mine has to replace that one. Whether anything resolves IMvxTrace once and caches it before my registration still needs a look. If so, the recorder would never see the messages. The recorder is a List<string> that implements the three Trace overloads. The Func<string> and format overloads funnel into the plain-string one. The plain one keeps a message only when the level is MvxTraceLevel.Warning and the text starts with "Binding ". I filter that narrowly so that unrelated warnings don't fail the tests. I should confirm that the MvvmCross binding failure messages really start with that prefix. Screens load on their own tasks, so Add runs under a lock on the list. The recorder sits in a static field that Setup() resets with a new instance for each test, so earlier tests leave nothing behind.

Settled() becomes async. It still waits the same 300 ms and then asserts that the recorder is empty, with the messages joined by newlines as the failure text. Putting the check in Settled() means every test that already awaits it picks up the check with no further edits. It also runs after the delayed bindings, such as those on fragments and on data that arrives late, have had their chance. One limitation: the 300 ms window is unchanged, so a binding that fails after it would still slip past.

One edge case is that the format overload calls string.Format with whatever args come in. A message with braces and no args would throw there. MvvmCross callers generally pass format strings with matching args, but it is worth keeping in mind. A binding whose view model never gets set would also produce warnings, and that is a real fault, so flagging it is right. The class summary needs updating to say that every MvxBind and MvxLang binding must find its target and its view model's property. A new using for Cirrious.CrossCore.Platform brings in IMvxTrace and MvxTraceLevel.

As for the tests: once this is in, every existing InlineData row effectively also asserts clean bindings for that screen. If a row starts failing, the message names the broken binding, and that is the point. Separately, the support-form test now drives the form by taps and typing on real views. That only works when the bindings on that screen are sound, and this check is what guarantees it.